Some local variable names in the map location info screen break the project's camelCase convention, such as `locationdata` and `leveldata`. This makes the code harder to read and inconsistent with the names around it. They should be renamed to match the convention, as part of a wider naming cleanup, with no change in behaviour.

In `MapLocationInfoScreen`, the setup path fetches a `MapLocationData` from the `DataLibrary` singleton into a local called `locationdata`. It then loops over its `Levels` to create level buttons. Later, when a level index is chosen, it fetches a `LevelData` into `leveldata` and copies its `Description` into `descriptionLabel`. Both locals are all lowercase, while the rest of the code uses camelCase, like `levelCount` and `chosenLevelIndex`. The fix is to rename them to `locationData` and `levelData`. I'm doing this alongside similar cleanups elsewhere, such as a parameter that reads better as `zDefinitionName` and an unclear `infectionFlict` that becomes `infectionFraction`.

These are method locals, so the rename is purely textual. I only need to update every use within each method: the `Levels` loop and the `Description` assignment. No serialized fields or public members are touched, so Unity inspector data and other callers are unaffected. There is no behaviour to test beyond the project still compiling and the screen showing the same buttons and descriptions as before.